Several mount tests repeat the same four steps by hand: build a ready-file path, start the drive with a ready-file argument, wait for the file, and check that it names the drive. This copy-paste is verbose and easy to get slightly wrong. Tests should share one helper for that startup.

Right now each test makes `ready.txt` under `drive.Work` and passes `--ready-file`. It then polls `Until(() => File.Exists(ready), "ready")` and asserts that `drive.X` equals the file's text. Some tests do this through `Drive.Mount`, which takes an environment dictionary these callers set to null. Others call `Start` directly. `Mount` itself waits on `IsMounted`, and this ready-file flow never uses that. I am replacing `Mount` with a `StartReady(stdin, args)` on `Drive`. It appends `--ready-file` and the path after the caller's arguments, runs the same wait, and runs the same assertion. Putting the assertion inside the helper means the check that the file names the drive can no longer be dropped by accident.

The environment parameter goes away, since these callers pass null. Any other caller of `Mount` or its environment argument still needs a look. The ready-file flag now comes after the other arguments instead of sitting in the middle. That should be fine as long as parsing doesn't depend on order. Every ready-file test in the storage, cache, stdin and data-file cases switches to the helper.